The save-file loaders refer to the volume calculation method under inconsistent enum member names (Manual, PolygonPressedKeyPreview, byHoles, BH, and others). Loading a file that switches to the manual polygon method should set one consistently named member everywhere, so the code builds and behaves the same in every loader.

In this loader, when the user agrees to adopt the file's volume method, the code maps VolumeCalculationMethod to a member of General_Class.Configuration.volumeMethod. A value of 0 gives ByHoles and 1 gives ConvexHull. Anything else gives Manual. Sibling loaders name that third case PolygonPressedKeyPreview, Polygon, manualPolygon or Manual, and some spell the first two byHoles/convexHull or BH/CH. The enum is being settled on ByHoles, ConvexHull and ManualPolygon, so references to Manual here and elsewhere probably stop compiling. The fix is to point the fallback at ManualPolygon. That matches the "Manual Polygon" text the prompts already show. Adding aliases to the enum would only keep the confusion alive.

The fallback behaviour stays the same: any value other than 0 or 1 still maps to the polygon method. The database write and Main.setVolumeMethod stay untouched. The unused TellaRio.Files using also goes. Every other loader, and any remaining uses of old names elsewhere, still need a look. A test should load files with method 0, 1 and 2, accept the prompt, and check that VolumeMet ends up as ByHoles, ConvexHull and ManualPolygon.